The keep-alive setup in the floating license session is hard to read. It parses the same timeout setting into two separately named variables with inconsistent names and indentation, and a stray blank line sits before the loop body. The code should read cleanly without changing how the timeouts behave.

Before the session loop, FloatingLicenseSession reads ServerSettings.Default.TimeoutKA twice. It parses it into TimeOutconn and then TimeOutConnv2, both multiplied by 1000. On each pass of the isActive loop it assigns one to sslStream.ReadTimeout and the other to WriteTimeout. The two values are always identical, so having two variables suggests a difference that does not exist. The names and the indentation are also inconsistent. I'll parse once into a single keepAliveTimeout, use it for both the read and write timeouts, and drop the blank line between the while and its brace. A malformed setting still throws from int.Parse at the same point.

This fits the renames elsewhere: clientThread becomes clientSession in LicenseServer, and encryptedReceived becomes receivedMessage in ClientSessionV1. No behavior changes, so a test only needs to confirm that both stream timeouts still equal the configured seconds times 1000.